The zone code in this file no longer lines up with the detector source enumeration. It still compares each zone's detector source against wireless, hardwired, panic and other enum members. Those names no longer match the enumeration as it is now defined, so the code may fail to build, or zones may never match any branch and fall through to the all-zero serial code. Each zone should again get the correct serial item: the wireless serial for wireless zones, the rewritten serial code for hardwired zones, and the fixed code for panic and other sources.

In two places in this file, the code reads a zone's detector source string (dtType) and compares it with tagDetectorSourceType members through ToString(). A wireless source picks the wireless serial number item. A hardwired source takes the serial code item and rewrites it from the detector type, by matching against tagDetectorTypeSerialNumber. Panic and other sources take the serial code item with a fixed value, which the second block sets to 12800000000. Anything else gets an all-zero code. The comparisons name WIRELESS, HARDWIRED, PANIC and OTHER. The enumeration now uses short codes, and call sites elsewhere in the project already compare against W, I, N, E and B, so these branches are out of step.

I map wireless to W, hardwired to I, and the panic/other pair to N and E. That matches the sibling routine that builds detector serial items: there W selects the wireless serial, I does the hardwired rewrite, and N/E get the fixed 12800000000 value. I should still check the enum definition to confirm what each letter means, because a wrong letter compiles fine and silently sends zones down the wrong branch. I keep the ToString() comparison rather than hard-coding "W" and the other letters as literals. That way the enumeration stays the single source of the stored text, and the code matches the pattern used at the other call sites. Parsing dtType into the enum and switching on it would be tidier, but it changes how unknown values behave: today they fall through quietly to the zero code, while a parse would throw.

The two blocks mirror each other, and both must change in the same way so that the two paths agree. The hardwired branch also depends on the names in tagDetectorTypeSerialNumber, and other call sites are changing those too. That loop probably needs a look to make sure it still finds a match. B is not handled in this file, so B zones still end up in the final fallback. I have not checked whether that is the intent, so it needs a look.

A test should give each path the source strings W, I, N and E, plus one unrecognised value. For each, it should assert which bank item is chosen and its resulting value. That includes the fixed code for N and E, and the all-zero fallback for the unrecognised value.